When loading the installment-list data for this report preview fails, the error box appears from a background worker rather than the form's UI thread, and the failure is then swallowed. The report still opens, but with empty tables, so users see a blank report that looks valid. A load failure should show the error properly on the form and stop without opening the report.

GetInvoiceSotooniDtos runs inside a lambda passed to a background call, and the caller closes the splash screen once it finishes. Inside, each SqlCommand block catches any exception, calls XtraMessageBox.Show with this as owner, and carries on. The existing comment says errors are swallowed on purpose so the report can still render with an empty table. There are two problems. Showing a WinForms dialog owned by the form from a worker thread is a cross-thread call on the control. And carrying on means the caller gets back a partly filled DaftarGhest_DataSet and builds the report as if nothing went wrong.

I will marshal each error box through this.Invoke, so it is modal and owned by the form on the UI thread, then return null right away. I do this in both catch blocks, because a failure in the second command is as fatal as one in the first. Invoke, not BeginInvoke, keeps the worker waiting until the user has closed the box. In the caller, after SplashScreenManager.CloseForm, I return early when ds is null, so no half-filled data reaches the report. The comment near ds1 says every exit path that keeps the form open must set Enabled back to true, so I still need to check whether the form is already disabled at the point of this new return. A test should force each command to throw and check that one error box appears and no report is built.